The level selection menu is lopsided. Its first page shows six level buttons, the second page shows none, and the later levels are hard to reach. Every page of the level list should show a full set of eight buttons. Players should be able to swipe to any page and start any level from there, so the whole campaign can be reached from the menu.

Today the menu test expects six LevelListButton instances on the "First" page and zero on "Second". The content appears to be laid out per location, and each page probably draws only the levels of one location. Some pages end up sparse or empty. The fix I want is for the list to be filled from the full set of levels, eight per page, across "First", "Second" and "Third". The arrow rules stay as they are: no LeftArrow on the first page and no RightArrow on the last. The "Third" page must also show eight buttons. The level data probably needs regrouping so location 0 holds more than the first couple of levels. Any per-page slicing then has to handle the page offset correctly.

The tests should pin down the mapping from a button to a level. Swiping to the third page and clicking a button by index should select "Level 18". Its scene should be 21, consistent with "Level 1" living at scene 4. The progression test also changes. Finishing the first level unlocks Locations[0].Levels[1], and the next one still locked is Locations[0].Levels[2] rather than the first level of location 1. Scene registration may need revisiting too, because other parts of the project change alongside this.